Closing a project with unsaved changes asks whether to save it first. Nothing checks what happens when the user answers Yes but the save does not go through. That covers two cases: the user cancels the save file dialog, or the save fails because the project's earlier folder no longer exists. In both cases the project must stay open in the main window and stay marked as changed. Otherwise the user's work could be lost without notice. A regression test for both cases should sit alongside the existing main-window tests.

The main-window tests already run their scenarios through InProgramFolder. They drive modal dialogs from an Application.Idle handler and report a string back through AppDomain data. This scenario fits that pattern. I build a realistic project the same way CreateProject does. That is a legacy TProject named "Office" with one TSystem holding an outdoor "MU-10A" and an indoor whose data object comes from main's catalogue by "CS-71A", converted with ToAdvanced. I load it with ChangeCurrentProgect and then set ProjectChanged to true so closing has to ask about saving.

The Idle handler plays the user. Any visible modal MessageBoxForm gets its "Yes" or "OK" button clicked. Mono's save dialog, a DialogForm, gets "Cancel". Anything else, such as the start dialog, is simply closed. The same handler serves both runs. In the cancel run the save question gets Yes and the file dialog gets Cancel. In the failure run I point project.FileName into a fresh Guid-named folder under the temp path that does not exist, so the save probably goes straight to the file and fails. I expect an error message there, which the "OK" match acknowledges.

For the close itself I execute ProjectCommand.Close with the project directly, rather than clicking a toolbar item by caption as the neighbouring test does. It is the main window's close command and takes the project explicitly, so the test does not hang on a button caption. That needs a using for LanriDor.Commands.

The assertion pins both outcomes in one string. After each attempt I record main.CurrentProject's name, or "closed" if it is null, together with project.ProjectChanged. The expected value is "Office True, Office True": still open and still dirty after a cancelled save and after a failed one. If the close command ever discards the project once the save question is answered Yes, or clears the changed flag before the save succeeds, the string changes and the failure shows which case broke. I remove the Idle handler before reporting so it does not leak into teardown.